The time-stamp persistence code builds intermediate string locals just to hold Base64 text before assigning it to XML nodes. This adds noise for no benefit. We want the serialization to read more directly, with the output staying exactly the same, as part of a general tidy-up.

When a time stamp is written to XML, the code checks whether TimeStampRequest and TimeStampResponse are non-null. If one is set, it Base64-encodes the bytes with System.Convert.ToBase64String into a local string (timeStampRequestString or timeStampResponseString) and then sets the node's InnerText from that local. Each local is used only once, so it just adds lines. I'll assign the Base64 result to InnerText directly. The null checks stay, and an absent value still yields an empty element that is appended as before. I keep the comment about Base64 because it explains why the bytes are not stored as raw text.

This fits the wider cleanup of dead locals and redundant calls elsewhere. Nothing else depends on these locals. A round-trip test should confirm that the request and response bytes survive save and load unchanged. It should also check that null values still produce empty TimeStampRequest and TimeStampResponse elements.